The folder and site lookups in the data migration items do not behave alike. Some hide the tree toolbar, some set a parent-id option, and some wire a double-click command. The pickers should look and act the same across all migration items, without per-call tweaks.

In DataLanguageDataMigrationItem the folder lookup is built with CreateTreeContext(folders, hideToolbar: true). Then it gets a value member of Id and a FixedFilter that keeps only folders whose DomainTypeName equals DataLanguage. The sibling items each pass one of these optional flags to the same builder: hideToolbar, parentIdMemberForTreeList or withMouseDoubleClickCommand. So the same kind of lookup comes out differently depending on which item it sits in. The simplest fix is to drop the per-call flags everywhere, so every item gets the builder's default tree context.

I keep WithLookupValueMember, the FixedFilter and the callback that writes FolderId unchanged. The filter still limits the list to DataLanguage folders. The defaults need a look, because these calls now depend on them. If the builder still declares those optional parameters, they may be unused and could be removed later. A check should confirm that the DataLanguage folder lookup still shows only the filtered folders and that a pick still sets FolderId.